When a stock bill header is saved into Kf_ICStockBillMain, the document date (HDate) is always set to today's server date. The date the user entered is thrown away, even though that same date is what HYear and HPeriod are worked out from. Back-dated or forward-dated bills therefore show a date that can fall outside their own accounting period. The stored HDate should be the bill's own date, and HMakeDate should stay the creation date.

Right now the insert into Kf_ICStockBillMain fills both HDate and HMakeDate with convert(varchar(10),getdate(),120). The comment above it says omodel.HDate is used only to work out the year and period. So HYear and HPeriod follow the user's date, but HDate follows the server clock. A bill dated into last month is saved with last month's period and today's date, and the two disagree. The fix is to write omodel.HDate in the HDate slot and leave HMakeDate on getdate(). That keeps the difference between the document date and the date the record was made.

The rest of the statement is built by string concatenation, so I format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture, inside quotes. Relying on ToString() would depend on the server's regional settings, and SQL Server might then misread the day and month. That format matches the yyyy-mm-dd that style 120 gives for the other column. The time part is dropped, which matches the varchar(10) truncation used before. I also update the comment. A test should save a bill with a past omodel.HDate and check three things. HDate equals that date, HMakeDate equals today, and HYear and HPeriod agree with HDate. It is also worth running it under a non-invariant culture, such as one that puts the day before the month, to be sure the value stored is still the same date.